When a duration rounds to exactly one unit, the human-readable text shows the format placeholder or an empty number instead of "1 year", "1 month", "1 day", "1 hour" or "1 minute". Singular durations should display their rounded value like the plural ones do, so users see a correct label.

The singular branches call tr._ with only the format string, so "{0:0.#} year" and its siblings for month, day, hour and minute are never filled with a value. The plural branches already pass years, months, d or h. So a span that rounds to one unit probably comes out wrong: the raw placeholder, or a formatting failure, depending on how tr._ handles a missing argument. The comment says anything from 0.95 up to just under 1.05 years rounds to the singular, so these branches fire often.

The fix is to pass the same variable that the condition tests, so each singular branch matches its plural counterpart. I could hardcode "1 year" instead, but keeping the format string keeps translation keys unchanged and honors the 0.# format. Tests should cover values near one for each unit, such as 0.97 years and exactly 1 hour, and check for text like "1 year". They should also confirm the under-an-hour fallback still gives "0 minutes".